The second out value of FilterHelper.SearchLucene goes by a different name at every call site: breakFilter, tooManyResults, containErrorWord. Each name suggests a different meaning for the same flag, which misleads readers. Callers should name it consistently so its meaning is clear everywhere.

In this repository method, a non-blank filter is sent to FilterHelper.SearchLucene with Category.Products. The call fills countArticle and a boolean named breakFilter. If that flag is set and ids is empty, the method returns GetArticleListResponse(false, new EmptyResult()) before reading the configuration. Other repositories take the same flag but call it tooManyResults or containErrorWord. Those names say it means too many hits or an error word, which are different things, and at most one of them can be right. I am renaming the local to isFiltered at each call site, and renaming the count local offset to something accurate like total. This is cheaper than changing the helper's signature. The name the helper itself uses for the parameter probably needs a look so it matches.

This is a rename only. Each condition still checks the flag together with ids.Count == 0, and the early returns and the -1 placeholder stay as they are. The comments next to these checks still describe the old meanings ("asked to stop", "flagged a bad word") and should be reworded to match isFiltered. Existing tests for the path where the flag is set and ids is empty should still pass without changes. They need to confirm that an empty first page comes back and that no configuration read happens.